The test call center fixture always starts the console server on its own thread. So a test cannot drive the server another way, for example as the Windows service via OnStart/OnStop, while still using the fake call center to listen and check registration and shutdown messages. Tests need a way to use the fixture without it starting the server.

Right now the TestCallCenter constructor starts m_listener, creates m_main over m_console.Start, and starts that thread. Stop calls m_console.Stop and then joins m_main for up to 30000 ms. A service test needs the fake call center listening while the real CCRSAppServer service starts the server itself, so a second console would get in the way. I'm adding a constructor that takes a bool saying whether to start the server. The existing parameterless constructor chains to it with true, so current tests keep their behaviour. The listener always starts, and the server thread is only created when asked for.

The edge case is Stop. When the fixture didn't start the server, m_main stays null and joining it would throw, so the join needs a null guard. m_console.Stop is still called unconditionally; probably harmless on an unstarted console, but worth checking. A test should cover the service path: after OnStart, registration succeeds, and after OnStop the call center receives <Shutdown>. Disposing the fixture should also not throw.